XML deserialization in SerializeHelper breaks for types whose first public constructor takes parameters, even when they also have a parameterless one. For example, a class with Pair(int) declared before Pair() doesn't round-trip. Deserialization should work for any type that offers a public parameterless constructor.

Right now the code calls type.GetConstructors(), checks that the array is non-null, and invokes types[0] with null arguments. That null check never fails, since GetConstructors returns an empty array rather than null. Invoking the first constructor with no arguments only works when that constructor happens to be parameterless. When the first public constructor takes an int, as in Pair, the invoke fails. With an empty array, indexing element zero throws. The order of the constructors isn't something I should depend on.

Instead of looping to find a parameterless constructor among the results, I'll ask for it directly with type.GetConstructor(Type.EmptyTypes). That returns null when none exists, so the existing null guard finally does real work and the property-copy loop is skipped in that case. The test should round-trip a Pair(3) through SerializeToXml and DeserializeWithXML and assert that Left is 3.